When several gather ("CaiJi") entries are active, clicking a gather button can send requests or open a chest dialog carrying the wrong object's id and type. Every entry should act on its own region object, so gathering or opening a chest targets what the player clicked.

Right now CaiJiBtn creates one CMsgRequestGetRegionObject before the loop over mNonPersistenLogicMember.mCaiJiBtns. Each iteration then overwrites that same object's id and type from the entry's goods. That only works if whatever receives the request uses it at once. A sent request is serialized later on the send thread, and the chest dialog keeps a reference to the request it was given. So a later loop iteration can mutate an object that is still queued or held. The message or the dialog then ends up with the last entry's guid and type instead of the one it was created for.

The fix is to make a new request on each iteration. I prefer that to cloning at the send or dialog call sites, because this is the only place the object is shared, and the allocation cost per entry is trivial. The ROS_NOMRAL branch and the rest of the per-entry handling stay as they are. A test should fill mCaiJiBtns with two or more entries of different guids and types. It should check that every queued message and any dialog's request still holds its own id and type after the loop ends. I should also look for other handlers that reuse one request across a loop in the same way.